A batch run currently counts every failed record towards its failure tally, even when the failures are scattered between successful ones. The tally should reflect only failures that happen back to back, so that a long run with occasional bad rows is not treated as broken.

Today, in the loop that sends the XML requests, each record that HandleXmlResponse reports as not processed successfully increments failureCount and adds a failed ProcessedRecord. The success branch only adds a ProcessedRecord and leaves the counter alone. The comment there says outright that the count is never reset, so it is a running total over the whole run. Whatever compares failureCount against a limit, probably to give up on the run, therefore trips on scattered failures as readily as on a real streak. I still need to check that comparison to be sure of its meaning.

The smallest fix is to set failureCount back to zero in the success branch, which becomes a block, and to rewrite the comment so it describes the new behaviour. A separate counter for consecutive failures would leave two counts to keep in step for no gain. The outer else branch, taken when the response is not handled as XML, needs a look to decide whether it should also touch the counter. A test should mix failing and passing rows so the failure total goes past the limit without enough failures in a row, and expect the run to go on. It should also pin down that an unbroken streak of failures still stops the run.